The hardware-page view model carries a lot of one-shot local variables that add nothing. There is a service locator captured just to fetch one service, and a loop index copied into `num` alongside a `data` that is always zero. The timer tick copies `currentSecond` into `num`. The video-load handler takes a parameter named `met`, which tells a reader nothing. This makes the code harder to read and review than it should be. I want it tidied so it reads directly, with clear names, and with the page behaving exactly as it does today.

This is a readability pass, and I mean it to change no behaviour. In the property-changed handler, the code stores `CommonServiceLocator.ServiceLocator.Current` in `sl` and then calls `GetInstance<INavigationService>()` on it. Nothing else uses `sl`, so I can resolve the navigation service straight off `ServiceLocator.Current` in one expression. The check on `e.PropertyName == "CurrentFile"` together with `CurrentPageKey == "YingJian"` stays as it is.

The curve setup loops from 0 to `curveTime`. Inside the loop it copies `i` into `num`, declares `double data = 0`, and adds three `TemperaturePoint` instances from those. Passing `i` and `0` directly gives the same points. The literal `0` is an int, but so long as the constructor's second parameter is a double, it converts implicitly. I should glance at the `TemperaturePoint` constructor to confirm there isn't an int overload that would change which constructor gets picked. Probably there is only the one. The remark about the handler being added on every call is outside this cleanup, so I leave it alone.

In the tick handler, `currentSecond` is incremented and then copied into `num`, and `num` is used for all three series. Nothing between the copy and the three `Add` calls writes to `currentSecond`; the blocks only read `pageYJModel` values. So using `currentSecond` directly gives the same x value for the CPU cover temperature, the core temperature and the load points. If the field could change on another thread mid-tick, the local would matter. The handler runs on the timer, and this code appears to assume a single tick at a time. I'll check the timer type, but I expect it to be a dispatcher timer, in which case this holds.

`GridMainVideoLoad(ImageVideo met)` becomes `imageVideo`. Every use inside the method changes with it: `YJIV`, the corner radius and size, `CPUWarnValue`, and the video position restore from `App.CurrentTimSpan`. The same goes for the call to `App.CheckImageVideoType`. Because this is a parameter, callers passing it positionally are unaffected. I do need to search for any caller using a named argument `met:`. The command binding most likely passes it positionally.

The sibling view models get the same treatment. On the display page, the four default-image URLs are inlined into the `LoadImage` calls. The play-file list and the play-mode file are read without temporaries. I need to be careful there: `ImageList` must still be assigned before `PlayModeFile`, as the existing comment requires. I'll also rename `dt` to `pageTZ` and drop `directoryUrl`. In the settings view model, the `.ToString()` on `ProductVersion` is redundant because it is already a string. One caution there: if `ProductVersion` is null, the old call would throw and the new one won't. That is in the catch path anyway.

There's little for a test to assert here beyond behaviour staying the same. The curve should still be seeded with `curveTime` zero points per series. Each tick should still append one point per series, at the incremented second. Loading the hardware page should still set radius 125, 250 by 250 and warning value 80, and should reset `App.CurrentTimSpan` to zero for mp4 and avi files.